The link animation script no longer compiles. The walker's up/down and left/right direction values have changed to a non-integer type, but the animation code still stores them in its integer fields. The animation needs to build again and keep reading Link's facing direction from the walker.

Every frame the animation script looks up the object tagged "Player", takes its LinkWalker component, and copies upDown, leftRight, attack, enemy and stairs into its own animation fields. The walker's upDown and leftRight have probably become floats, or some other numeric type with no implicit conversion to int, while upDownAnim and leftRightAnim are still ints. So the assignment fails to compile. I am keeping the animation fields as ints and adding an explicit cast where I read the two values. The rest of the animation logic probably compares them against whole-number direction codes. Changing those fields' types would spread the edit much further for no benefit.

The cast truncates toward zero. Any fractional direction value, for example from smoothed movement, becomes 0 or the nearest whole number toward zero. I need to check that the walker only ever writes values like -1, 0 and 1, or the animations will pick the wrong direction. The other three fields are still assigned without a cast, so their types probably have not changed, but I should confirm that they still compile. A test should set each direction on the walker and check that the matching animation field gets that same integer.